The background task that fetches a domain's virtual device numbers when the cache entry is empty is held in a local variable named `gd`, which says nothing about its purpose. Give it a descriptive name so the wait-with-timeout logic is easier to read and maintain, with no change in behaviour.

When `_domainVirtualDevicesNumberDic[domainGuid]` is null or empty, the code builds a Task that takes `domainGuid` as its state object and asks the media service for the numbers. It starts the task and waits on it with `Wait(3000)`. The comment beside it explains that a slower fetch makes this call answer false, while the task can still fill the cache later. The variable is called `gd`, and that is unclear. A reader has to read the whole lambda to see that it is the fetch. Renaming it to `fetchTask` makes the start-then-bounded-wait pattern clear at a glance.

This is a rename only. The lambda body, the state argument, the 3000 ms timeout and the lock that follows all stay the same. The name is used only at construction, `Start` and `Wait`, and all three must change together. No other files need changes. No new test is required beyond the existing behaviour still compiling and passing.